The XML doc comments on the profile cleaning base class and the profile setting helpers mostly repeat what the method names and bodies already say. That buries the few non-obvious rules. Trim them so only behaviour a reader could not infer from the code remains.

Right now `ProfileCleaningStrategy` carries a class summary, a summary on `Clean`, and one on `ExecuteSql`. Most of that restates the obvious: cleaning covers every profile, and `ExecuteSql` runs SQL with named parameters on a database file in the profile folder. The one rule worth keeping is that a missing file or database counts as clean and is not created. That can't be read from the signatures, so I'll keep it as a short plain comment on the class and drop the rest. The "every profile is tried" point is carried by `Select(CleanProfile).ToList()` running before `All`. I'll leave that code as it is so a failure doesn't stop the remaining profiles.

`ProfileSettingHelper` gets the same treatment for consistency. I'll fold its summaries into brief comments that keep only the null-when-no-files rule, the fallbackValue rule, and the every-file-tried, false-when-none rule. Runtime behaviour doesn't change. The comments now carry less, so tests should pin down two things: a missing database yields true without creating a file, and `Clean` still visits every profile after one fails.